The pause-menu test never checks what happens to a round's 30-second countdown after the player presses Exit. Nobody would notice if the timer kept running under the car-choice menu and later opened a lose view or paid coins. The test also doesn't confirm that the controller and sound panels are gone once play resumes. Its scripts still have to write "(Clone)" inside panel paths, such as ControllerSettingView(Clone)/btnClose, even though bare names work without it. I want the test to pin down these outcomes and to use the shorter path form.

The restart-and-settings test drives a scripted session through the host and reads the screens it prints. Today it closes the settings panels with "click ControllerSettingView(Clone)/btnClose" and "click SoundSettingView(Clone)/btnClose". The host's lookup drops "(Clone)" only for a bare name. A path was matched against the end of the object's full path, so the suffix had to be spelled out. The host's lookup is being reworked to ignore "(Clone)" on any segment of a path as well. That lets these scripts read like the rest, e.g. "ControllerSettingView/btnClose", next to bare names like btnPause. GamePauseView(Clone)/togMusic keeps its suffix. That form still matches exactly, so I don't need to touch it.

The rename has a knock-on effect. HostRun.After finds the point in the output by the command text as typed. So the "no PlayOneShot after closing the sound panel" assertion has to use the new spelling too, or it will look for a command that never appears. The same spelling change goes into the earlier throttle/steering test, where ControllerSettingView is closed twice.

The real gap is after Exit. The test only asserts that SelectCarView(Clone) appears and that MenuBGM doesn't restart. It says nothing about the level's countdown. The first screen shows TimeCount:30, and after a restart, three seconds of waiting and one more after Resume, it shows TimeCount:27. So a round that wasn't torn down properly could still reach zero in the background. If it did, it would probably open GameLoseView over the menu and credit a payout. To catch that, I append "wait 31" and one more "screen" after the exit. Thirty-one seconds exceeds a full 30-second countdown, so whatever time was left on the abandoned round has run out by then.

For the assertions I need a baseline to compare coins against, not just the absence of a view. The lose view could be suppressed while the payout still happens. So s[6] now asserts "SelectCarView(Clone):\n  text txtPlayerCoin: 50", which fixes the value at the moment of exit. The new s[7] asserts that GameLoseView is absent and that txtPlayerCoin still reads 50. Together these cover both symptoms.

I'm also tightening s[4], the screen after Resume. It currently checks that GamePauseView and imgSteeringWheel are gone and that TimeCount:27 is shown. I add a DoesNotContain for "SettingView". That one string covers both ControllerSettingView and SoundSettingView, so a panel left open behind the resumed game will fail the test. I update the comment to say the panels closed.

What the test should finally pin down: Resume leaves no settings panel open. The saved settings survive another restart as before. Exit lands on car choice with the coin count shown. Waiting past a full countdown on the menu produces no lose view and no change to that count. Screen indices 0 through 6 keep their meaning, since everything new sits after the exit. I still need to confirm that HostRun.Screens returns the eighth screen for the trailing command.